The HDB-S 3D preview still speaks the old vocabulary for supports and anchor alignment: cantilever and bearing rail as support types, start and centre as rail alignments, and "back" as a box side. The domain model now names these end support, intermediate support, plumb and parallel, and "rear". Until the box graphic follows, it no longer matches the model. It should key on the new names and draw exactly as before: an end support closes the right end, only an intermediate support reaches to both sides, and each alignment sizes the box the same way it did.

The box graphic for an HDB-S position decides three things from the position. getClosedSide picks which faces are closed. The centre code moves the box along x. getBoxLength and getRailLength decide how far the box reaches left and right. Each of these branches on ESupportType, EBoxSide or EAnchorAlignment members that are being renamed. Cantilever is the support that closes the right end. BearingRail is the one that extends to both sides and shifts the centre. Start and Center are the two alignment cases in the rail switch. Back appears in every closed-side mask, including the default set in the constructor before a data context arrives. Once the enums carry the new names, this file has to follow or it will not build.

I map each old name to the new one by role, not by spelling. The support that closes the right end is now EndSupport. The support that spreads both ways is now IntermediatesSupports; the plural is odd but it is the member name, so I use it as is. Back becomes Rear. Start becomes Plumb, where the rail runs outward from its insert point by its length. Center becomes Parallel, where only the insert point counts. I could also introduce helpers such as an "is end support" predicate, but the checks here are single comparisons and the rest of the graphics compare the enum directly. A straight substitution keeps the behaviour easy to check. The comments change along with the code, so they describe end supports and intermediate supports and no longer mention cantilevers and bearing rails.

The support box elsewhere currently checks ESupportType.Column to sit flush with the slab's negative X edge. The new rail list places its rails from EndSupport in the same way. So after this change, EndSupport is the one case that puts things at the negative X end and closes the right end. That needs to stay consistent across the support, the rails and this box. Any other place that still compares against Cantilever, BearingRail, Column, Start, Center or Back probably needs the same treatment. The compiler will find those.

On edge cases, the default closed sides in the constructor describe an end support without an L console. They must keep Bottom, Rear, Top and Right, so the first frame looks the same as before. The L console branch still adds front and left on top of either base mask. For the alignment switch, only the two renamed cases change. Whatever the other alignment values do stays untouched, and I should confirm the enum has no new member that needs its own case.

The default reach in getBoxLength depends on the support type when there are no rails. Length is 6 × D in LinearUnit. Only an intermediate support gets left = −length; every type gets right = length. The comment's example holds for an intermediate support with D = 200 and H = 250. Left is −1200 − 250 = −1450, right is 1450, so the length is 2900. That arithmetic does not change.

Tests should pin the mapping down. An end support yields Bottom|Rear|Top|Right, and an intermediate support yields Bottom|Rear|Top. An L console adds front and left to either one. The box centre x is non-zero only for an intermediate support with uneven reach. With no rails, the box length for an intermediate support with D = 200 and H = 250 comes out at 2900. With plumb alignment, a rail at positive X extends the right reach to insert point plus length. With parallel alignment, it extends only to the insert point.